The comment in the FileUndoRepository constructor says opening starts with an "empty undo and redo position". That misstates what _undoIndex = -1 and _redoIndex = 0 mean, because the redo side is not empty. The comment should describe the real starting state so readers don't misread the repository's behavior.

The constructor loads _itemCount and currentIndex through UndoStackStreams.Create. It then sets _undoIndex to -1 and _redoIndex to 0. The existing comment says this is an empty undo and redo position, but a redo index of 0 alongside a loaded count probably means the redo side starts at slot 0 and reaches up to _itemCount. So nothing is undoable and every stored slot sits on the redo side. Someone trusting the comment could wrongly think redo is disabled after opening, or "fix" the indices to match it.

I'm only rewriting the comment to say there is nothing to undo and every stored slot, from 0 up to the loaded count, is on the redo side. I'm keeping the note that the stored current index is returned to the caller. The code stays as it is. I should still check how _undoIndex and _redoIndex are used elsewhere in the class to confirm this reading of the redo range. No test is needed, since behavior is unchanged.